Every endpoint of the price revision master repository currently throws NotImplementedException. The lookup lists (statuses, services, regions, billing and wage types, BD persons, states, comments, client-rate bases, companies and branches) cannot load. The company/branch-filtered unit, client and designation pickers fail, and saving or listing price revisions and client rates errors out. The screen is unusable. Each call should read or write its table, and filters should be optional: a blank company or branch means "all". A saved revision should list back with readable master names rather than bare ids.

Right now every member of PriceRevisionMasterRepository is a stub that throws NotImplementedException, so every call from the controller fails. The repository derives from BaseRepository, so I can build on its helpers instead of writing data access by hand. Elsewhere GetById, Query and Save are used as the common primitives. I'll rely on GetById with an id of 0 to mean "the whole table", and on Save taking a table name, a column list and the model. I still want to confirm that contract in BaseRepository before relying on it.

The plain master lookups each map onto one table: CurrentStatus_mst, Service_mst, Region_mst, PriceStatus_mst, BDPerson_mst, BillingType_mst, State_mst, WageType_mst, Comment_mst and ClientRateBase_mst. For each of these, GetById(table, 0) is the shortest correct body. Companies come from HRMS_CompanyMaster, which has a CompanyCode key rather than an id that fits that helper. So that one is an explicit Query ordered by CompanyCode.

Several calls filter by company and branch, and callers may pass null or empty to mean no filter. I'll write each condition as IFNULL(@param, '') IN ('', Column). A missing value then matches everything, and a given value must equal the column. Two calls need this on Unit_mst: the unit details list, ShowCompanyBranchWiseClientUnitDetails, and the distinct client list. They differ only in the select list and ordering. So I'll keep one private constant holding the FROM/WHERE/ORDER BY prefix and append the order column. Two calls read HRMS_BranchMaster filtered by company, and they return different model types: GetHRMSBranchMstData and GetCmpWiseBranchData. A small generic private helper, BranchesOfCompany<T>, serves both without duplicating the SQL. Designations come from Designation_mst. The model expects a DesignationId, so I'll alias Id AS DesignationId under the same optional-company filter.

Both saves go through Save with an explicit column list. Revisions go to PriceRevisionMaster_tbl, with company, branch, client, unit, the master ids, comment, current and revised rates, and effective date. Client rates go to ClientRate_tbl. Listing the saved client rates is GetById on ClientRate_tbl. Listing revisions needs more, because the grid should show names, not ids. I'll select p.* from PriceRevisionMaster_tbl and LEFT JOIN Unit_mst and each master table. The joins must be LEFT JOINs, because a test payload or a real user may leave some master ids unset, and an inner join would drop those rows entirely. The filter @id = 0 OR p.Id = @id keeps the "0 means all" convention consistent with GetById.

Edge cases worth thinking about: a unit code shared by two units would duplicate revision rows through the Unit_mst join. I'll leave that alone for now, since UnitCode is presumably unique. DISTINCT on ClientCode, ClientName is needed because many units belong to one client. Column names in the SQL must match the model properties exactly, or the mapping silently yields nulls. The ShowPriceRevisionMasterDataingvModel needs properties like UnitName, ServiceName, BillingTypeName, StatusName and so on, which I still need to check.

Tests should seed a reference row in each master table and confirm that every lookup returns its name. They should check that the branch filter with C2 yields only B2, and that units for C1/B1 come back as U1,U2 in order. A second save of a revision carrying Id 1 should update rather than insert: it should return Id 1, and the listing should show the updated 120 rate next to Bank A, Guarding, Monthly and Active. Client-rate tests should cover company-wise branches and designations filtered to the right company.